Several beam-layout results come out wrong, and they should be pinned down by tests. On the 布梁 sheet, the end row of a span swaps the start and end pier adjustments. Drawing beams a second time turns the kept review columns into text. Formula cells in a correction workbook are read as formula text rather than as values. Also to check: Excel cantilever corrections and special layouts should respect each span's own wet-joint limits. Special layout should skip spans it cannot fill. Area export should follow an edge drawn as several curves, in either direction. These errors reach reviewers' workbooks and drawings unnoticed.

The 布梁 rows are written per span end. Today the two adjustment columns come from CalculateSideAdjustment(row, options, isStart) and CalculateSideAdjustment(row, options, !isStart). So the end-side row puts the end pier under 起点墩调整量 and the start pier under 终点墩调整量. I will pass true and false explicitly. Then both rows of a span carry the start pier in L and the end pier in M. The test reads span 2 from the exported sheet and expects exactly two rows. Both must give (-0.15, 0.0) after rounding to three places. That is the case the existing log assertion already sets up.

The preserved review regions are re-emitted with T(value) for every cell that is not a formula. Cells that Excel or our own first run stored as plain numbers come back as inline strings. I don't want a blanket number sniff, because text like a station or code could parse as a double. So I only turn a cell into D3(number) when it has no "t" attribute and parses with the invariant culture. That covers both region readers. The test draws once with WriteReviewColumnContent, draws again without it, then opens 悬臂参数表. It expects eight cells of 1.8, none with a t attribute. To inspect raw XML, the test helper needs an EditSheet that hands over cells by reference and saves the sheet back.

The correction reader builds its cell map with the one-argument ReadCellValue. When an f element exists, that returns the formula text, so a beam count saved as "3+3" is not a number. The fix is to send the reader to the overload that skips the formula and reads the value. I will reorder the two overloads so the one-argument form checks for a formula and then delegates. The CorrectBeams test rewrites I3 of 布梁 to hold f "3+3" with cached v "6". The existing assertions should still hold with that cell.

BridgeExcelReader.ReadUnits ignores the 桥名 column, so with two bridges every bridge gets every unit row. I will filter by bridge name and carry the last non-empty name down through rows under a merged cell. When there is no name column, all rows are kept as before. The calculator test gains a second bridge, 乙桥, to cover that.

The remaining behaviour is probably in the layout code, and each part still needs a look there. An Excel cantilever correction should be judged against the 湿接缝修正 limits of that span's pier side, not the panel's defaults. With K=0.3 the start joint narrows to 0.540. That is inside 0.4~0.8 but below a 0.6 minimum, and the log should say so. Special layout that copies a neighbour must leave a span without beams when the copied beams would stand outside its edges. The log should then show 梁片数=-- for span 4. When copying from the next span, the start side should be held to its own limits. The expected result is 起点缝1.000, 终点缝0.600, and a beam line from (50, 8.5) to (75, 7.5). For these cases I add a shared WriteOneSimplySupportedUnit setup and a SpanOneStartWetJointLimits sheet builder.

Finally, the area export must chain edge curves drawn in either direction. The left edge is three lines drawn against the stations and the right edge three lines drawn along them. The two rows for span 1 should each equal 12×9.125 + 8×9.625 + 5×10.125 as closed-line area. The column is found by its header, so column order does not matter.